The shared global module holds a video-length formatting helper that has nothing to do with its job of loading the signed-in user's session data. I want that helper out of the module while every form still shows lengths exactly as today, for example "02:05" and "62:05".

Right now `frm_UserProfile` sets `addYt.Time` by calling `FormatLength(CInt(Row("length_seconds")))`, and `frm_Main` does the same for `Movie.Time` in two places. `FormatLength` lives in `MDLGloble`, next to the code that fills `Frnds` and `DevId`. It returns whole minutes (`seconds \ 60`) and leftover seconds (`seconds Mod 60`), each formatted with "00" and joined by a colon. Minutes never roll over into hours. To take it out of the module, I put that same expression at each call site and then delete the function.

I could move the helper to another shared place instead. But it is one line, so writing it out where it is used keeps the output identical and gives the module only one purpose. Before I delete it, I still need to search the project for other callers, because any that are missed will stop compiling. The "00" format is only a minimum width, so lengths of 100 minutes or more show three digits. I keep that behaviour as it is. A test should check that 125 gives "02:05", 150 gives "02:30", 3725 gives "62:05" and 0 gives "00:00", in both forms.